The timeline rows leak GDI resources while they paint. Each time a row lays out or draws, it builds a new text font and drops the previous one without releasing it. Every draw also allocates brushes and pens for the header, footer, fills and separator lines and never disposes them. On a device where the timeline is scrolled and repainted all the time, these handles pile up until the finalizer gets to them. Painting then slows or fails. Rows should look exactly as they do now, but repeated layout and drawing should no longer keep piling up fonts, brushes or pens.

In this row class, both the width-dependent layout path and Draw assign `_fontText = new Font(...)` from the current theme's TextFontName and TextFontSize. The comment in Draw says it is recreated on every draw so the current theme's font is used. The previous Font is simply overwritten. Draw also hands `new SolidBrush(Conf.CurrentTheme.HeadFontColor)` and `new SolidBrush(Conf.CurrentTheme.InfoFontColor)` straight into `g.DrawString`, and `new Pen(Conf.CurrentTheme.LineColor)` into `g.DrawLine`. None of these are ever disposed. Each paint of each visible row therefore leaves behind one font, two brushes and a pen holding native handles. Only finalization reclaims them, and on a constrained device that can come too late.

I want to keep recreating the font on every call, because that is how theme changes get picked up. A cleaner design would cache the font and rebuild it only when the theme's name or size changes. That would touch more of the class and risk stale fonts if some theme change path is missed. So the smaller fix is to dispose the old `_fontText` whenever it is non-null, just before assigning the new one, in both places. The null check covers the first call, before any font exists. Disposing is safe only if nothing else holds a reference to `_fontText`. I believe it's only used within these two methods and passed into `GraphicExtentions.MeasureString` and `DrawText` for the length of the call, but I should confirm those helpers don't keep the Font around.

The brushes and pens are scoped to one draw call, so each goes in a `using` block wrapped around its `DrawString` or `DrawLine`. This keeps the colours, coordinates and call order identical. `Twitter.InformationFontStyle` is shared and stays undisposed, since this row doesn't own it. The same for `_screenImage`, which this row draws but doesn't own.

The same pattern shows up in the sibling row types: the reply/quote row, the simple message row and the status row. There the same disposal and `using` treatment goes onto the truncated and newer-item background fills, the own-tweet and reply marker bars, the geo text and the separator lines, so the whole list behaves the same way. Other row classes may repeat it too and need a look.

A test should draw a row several times and lay it out again at different widths. It should then check that the rendered output matches the result from before the change. It should also check that the font replaced on each call ends up disposed while the current `_fontText` can still be used for the next draw. If GDI handle counts can be sampled, they should stay flat over many repaints instead of climbing.